Two IRAS report pages each carry their own private helper that doubles single quotes before a value goes into a quoted SQL literal. One is called SqlText and the other EscapeSqlLiteral, and they sit in different files. Both already turn a null value into an empty string, but a reader cannot see that they are meant to match. Any fix to one can quietly miss the other. I want both pages to use one shared escaping routine, with the current output kept exactly as it is. For example, O'Neil must still become O''Neil, and a null or DBNull value must still become an empty string.

In this file, the method that fills E_IRAS deletes and then inserts one row per employee. It builds both statements by string concatenation and passes EMP_NO, the four-character year from sPeriod, PayrollSession.sUserId and sCompanyCode through the private SqlText helper. SqlText calls Convert.ToString on the value, doubles each single quote and falls back to an empty string for null. The other IRAS page has its own EscapeSqlLiteral, which is Convert.ToString(value).Replace("'", "''"). Because its parameter is object, a null there also becomes an empty string, so the two helpers behave the same but are written differently. That makes it easy to believe they differ, or to change one and not the other.

My plan is to remove both private helpers and call a single EscapeSqlValue from both pages. I also have to check that it is reachable from both, and I have not yet confirmed where it lives. I am not building a fuller parameterised rewrite here: the DELETE and INSERT strings keep their current shape, and only the escaping call changes. In this file that means replacing every SqlText call in those two statements. In the other file it means replacing every EscapeSqlLiteral call, including the DataTable.Select filter, the joined employee-number list and the period, company and year literals in DepartmentDataBind. After that I will search the project for any remaining callers of either old name, because deleting the methods will break any I miss.

The shared helper must keep the null handling that SqlText spelled out, so that null and DBNull give an empty string and not an exception. It must also keep the exact quote doubling. A test should check that O'Neil becomes O''Neil, that a string with several quotes has each one doubled, that null and DBNull.Value both give an empty string, and that a non-string value such as a number is converted with Convert.ToString just as before.